Capturing a UI panel to a texture with CaptureScreenshotUI does not reliably lay the panel out first. Widgets inside the panel, such as a badge anchored to the panel's top-right corner, should be started and updated before the shot so they sit in their anchored places. The capture also should not flood the log with "has no receiver" warnings. Today a UI screenshot can show widgets out of place or leave noisy warnings.

The current test for CaptureScreenshotUI puts one recorder behaviour on the panel's own GameObject and checks that it sees Start, Update and LateUpdate in that order. That shows the panel's own components get the calls. It does not show that child widgets are reached, that their anchors are resolved before the shot, or that components lacking one of those methods are handled quietly. My guess is that the capture forwards the lifecycle calls as messages. Any component or object without a matching method would then produce a "has no receiver" log entry. I still need to confirm this in the capture code.

The fix I want runs Start, Update and LateUpdate on every behaviour under the panel, children included, while the panel is briefly active for the capture. Calls should go only where a component actually defines the method, so no receiver warnings appear. That is better than requiring a receiver or broadcasting blindly. Afterwards the panel must go back to inactive, and a texture passed in for reuse must still be the one returned, keeping its width of 8.

The test should rely on real UI behaviour rather than a recorder. The panel gets a UIWidget. A child "Badge" has all four anchors targeting the panel with relative 1, and its right and top anchors have absolute 20. After the capture the badge's localPosition should be (60, 60, 0). EngineHost.Logs should contain no "has no receiver" message, and the panel should still be inactive. The recorder class then has no use and can go.